When a game-state message is parsed, the banker seat for this client is sometimes picked wrongly, because the hand count is taken from the length of the text rather than from the number of tiles. Also, a message with fewer than nine fields can crash the auto-play flag handling. Both should be handled correctly so the banker is picked correctly and short messages no longer throw.

In the auto-play branch, the code reads strSplit[4], [5], [7] and [8] without checking how many fields came in. A message with fewer than nine fields throws an index error there. I'll guard that check with strSplit.Length > 8 so a short message just skips the zeroing. Whether the later reads of those indices, in ActionList and DealAutoPlay, are safe for short arrays still needs a look.

The banker choice uses count % 3 == 2. For this client's seat, myCount is myflowers[0].Length, which counts characters, including commas and multi-digit tile codes. The tile count is what's needed. Splitting on ',' and taking the length fixes it, and the other game base gets the same fix. One edge case is "0" for an empty hand, which splits to 1; that still isn't ≡ 2 mod 3, so nothing changes there. Tests should cover a comma-separated hand of two-digit tiles whose tile count ≡ 2 mod 3, which should now make MySite the banker, and a message with eight fields, which should not throw.